The object logger cannot cope with ordinary object graphs. When a child holds a reference back to its parent, logging recurses without end until the process fails. Properties that are generic lists are not listed item by item the way arrays are. A null array element or list item has nothing to log and should simply be skipped. The start-time line in the summary shows today's date, so a run that crosses midnight reports the end date as its start date. Finally, the log file should be closed even if writing to it fails. These issues make the logs unreliable.

Today `GerarLog(Object)` walks an object by reflection. Byte arrays are skipped, array-typed properties are printed under an upper-cased header, and other class-typed properties are walked recursively, with `nivel` raised around the call. The comment on that recursive branch admits the flaw: a reference cycle has no guard and recurses without end. So a parent with a list of children, where each child points back to its parent, probably ends in a stack overflow. Nothing in `GerarLog` checks whether it has already visited an object.

To fix this I want to track the objects on the current walk path, not every object ever visited. If I used a global visited set, an object that is legitimately shared by two sibling branches would print once and then silently vanish from the second branch. A path stack only stops true back references. The public entry point already resets `propriedadesIgnorar` for each entry, so I clear the stack there too. That also clears any stale entries left behind if an exception escaped a previous walk partway through. I push the object just before its properties are walked and pop the last entry once the loop ends. The pushes and pops nest with the recursion, so removing by index is correct. I compare with `Object.ReferenceEquals` rather than `List.Contains`, because `Contains` uses `Equals`. A class that overrides `Equals` would make two distinct but equal objects look like a cycle, and the second would be dropped. Boxed value types never match by reference, so structs are still logged every time. That is harmless because they cannot form a cycle by themselves.

Lists are the next problem. The array branch only triggers on `prop.PropertyType.IsArray`, so a `List<T>` property falls through to the class branch. There it is probably reflected as an ordinary object, with members like Count and Capacity, instead of being listed item by item. I will widen the condition to also accept a value that `is IList`. This works on the runtime value, so a property declared as an interface or as object still counts when it actually holds a list. I still need to check that the body of the array branch iterates in a way that works for any `IList` and not only for arrays. Because list items and array elements can be null, and each one is probably passed straight to `GerarLog`, I add a null check at the very top of that method. A null then produces no output instead of failing on `GetType()`.

The summary header writes `DateTime.Today` beside `dtHrInicio`'s time on the "HORA INICIO" line, and a comment notes the midnight problem. The semicolon-separated branch has the same flaw. I will use `dtHrInicio.ToShortDateString()` in both places. The "HORA FIM" line keeps `DateTime.Today`. That is close to the end moment, though strictly `dtHrFim`'s own date would be more exact. I won't change it in this pass.

The file write opens a `StreamWriter` with `File.AppendText` and closes it by hand. If `Write` throws, the surrounding catch swallows the error and the handle stays open. A `using` block disposes the writer on every path. The explicit `Close` inside it is redundant but harmless.

Tests should cover the following. A parent and child that reference each other must log without recursion, and the parent must not be repeated under the child. One object shared by two properties must appear under both. A `List<T>` property must print its items under a header, and a null entry in it must be skipped. Two consecutive log entries must not carry stack state over. A start time just before midnight with the end after it must show two different dates. The log file must be appendable again after a failed write.